The about-box scroller has three layout problems. Resizing the control to a size smaller than twice its margins throws, because the drawing buffer would have a zero or negative size. Items are drawn from the control's left edge instead of inside the margins, so they ignore the margin setting. An image loaded from a file is kept at the file's own pixel size, while the layout reserves space for the width and height the caller asked for. It should be drawn at the requested size, and the file should not stay open. The control should resize to any size without throwing.

Today the resize handler disposes the old m_TempDrawing and creates a new 24bpp bitmap of this.Width - 2*m_XMargin by this.Height - 2*m_YMargin. The comment already admits that both values must stay positive, but nothing enforces it. A 40 x 30 control with margins 30/20 gives negative sizes, and the Bitmap constructor throws. Clamping each dimension with Math.Max(1, ...) is the smallest fix. A 1-pixel buffer costs nothing and keeps the rest of the resize path unchanged. Skipping buffer creation instead would leave m_TempDrawing null or disposed for the drawing code to trip over.

The draw loop places text at x = 0 and uses offsets that take no account of the margins, so the margins only shrink the buffer and never move the content. I would rather not add m_XMargin and m_YMargin to every DrawString and DrawImage call. Instead I apply one TranslateTransform by the margins at the start of the loop and a clip of 0,0 by the buffer's width and height. That keeps the per-item offset arithmetic as it is, and it stops items from bleeding past the far margins. The comment on the text branch has to say the left margin rather than x = 0.

The file-based clsDisplayObject constructor stores bmpWidth and bmpHeight as the display size but keeps new Bitmap(fileName) at its native size. It also keeps the file handle open for the object's lifetime. I load the file inside a using block, copy it into a new Bitmap scaled to bmpWidth x bmpHeight, and let the using release the file. A test should resize a scroller to 40 x 30 and back without an exception. It should add a small PNG from disk with an explicit size and assert that its DisplayBitmap has that size and that the following item's offset counts it. It should also delete the temporary file afterwards, which only works once the file is released.